When a waiter reopens a table that already has a bill for a named customer with a special price code, and then adds an item, the bill falls back to the default customer and price code. Reopening a bill should keep its customer, customer name, price code and currency, and new items should be priced at that bill's price code.

At this point in POS_SALE_RES, loading a table sets ITE.P_CUR and ITE.P_PRICE_CODE, falling back to POS_DEF_CUR and POS_DEF_PRICECODE when there is no row. It then loads the grid and totals. Adding an item goes through UpdateDT_BILL_OTL, which writes TEMP_CUS_ID, TEMP_CUS_NAME, TEMP_PRICE_CODE and TEMP_CUR over the bill header. Those TEMP_ values still hold whatever an earlier path left in them, probably defaults, so the reopened bill's C00002 and VIP get overwritten. I could change UpdateDT_BILL_OTL to stop writing the header, but that writer is also how a customer change is saved. So the better fix is to set the TEMP_ values from the bill being shown.

The customer ID comes from myRow("var_cusid") through NullOK, or POS_DEF_CUS_ID when myRow is Nothing. The name comes from T_CUS.Text, and the price code and currency come from the ITE values just set. A test should reopen a bill with C00002, Sok Dara and VIP, add I001, and check that the header stays the same and that the line is priced at 3.5.